The form's EEPROM error indicator picture box is named with a typo, PictureBoxErroreEeeprom, with three e's. The name should be spelled correctly so the control is easy to find and reference, and every reference in the form code has to agree.

Right now the form declares a backing field _PictureBoxErroreEeeprom and an internal virtual property PictureBoxErroreEeeprom, with a synchronized setter. The designer code creates the control under that name, adds it to gbTestConf1.Controls, and sets its border style, location and size. The name is just a misspelling of "Eeprom". It is harmless at runtime, but it makes searches miss the control and invites further typos wherever someone references it.

I'm renaming both the field and the property to PictureBoxErroreEeprom. Keeping the old name as an alias would leave the confusion in place, so I'm not doing that. The rename has to be applied consistently in the designer initialization: the constructor call, the Controls.Add, the section comment, and the three property assignments. Other code that sets the error picture probably refers to the old name, so it still needs a search across the project. The build is the real test, because any reference I miss will fail to compile. The form should still show the box at the same position, size and border as before.